Two bugs show up when formula tokens are adjusted after sheets or ranges change. First, when the token walk reaches an external name reference, it stops processing the rest of the formula, so later tokens keep stale references. Second, shifting column references in an area uses the range's top row instead of its left column, so columns move to the wrong place. Both must be fixed so formulas stay correct.

In the token walk, each token that is a NamedReferenceBase is checked. If its class is FontIndex.NameX and notice.qcd.IsInternalSheet(name.GetIndex()) says the sheet is not internal, the loop currently does a break. That means it drops every token after the first external name: no OffsetNameIndex or VisitDependentName for later names, and nothing further for whatever the loop does with non-name tokens. The intent is clearly to skip only that one token, so I change it to continue. I keep the condition exactly as it is. Only the control flow after the test changes.

In the area-shift code, the upperLeft and upperRight flags are already built from dirtyRange.Left and colArea. The offset is colShift * dirtyRange.ColCount, and the limit is FlxConsts.Max_Columns. But both AdjustRefIndex calls for firstColumn and secondColumn pass dirtyRange.Top as the reference position. That mixes a row number into a column calculation. Both calls should pass dirtyRange.Left. I should check any sibling calls nearby for the same slip. Tests should cover two things. One is a formula with an external NameX followed by an internal name, where the later name must still be adjusted. The other is a column insert where Top and Left differ, and an area reference must shift by the right amount relative to the left edge.